The progress dialog and its base job class still carry opaque generated identifiers for the class, its properties and its helper methods, including the analyzer's success flag. That makes both the code and the tests that check which dialog is open and whether analysis succeeded hard to read and maintain. I want readable names throughout. Behaviour must stay exactly the same, and callers and tests must use the new names.

Today the progress form class has a long hashed-looking name. So do its Job property and the methods SetValue, GetMaximum, SetContent, SetCancelEnabled and Finish, as well as the base job type and its public success flag. The analyzer derives from that base and calls those helpers. The main form reads the success flag after Run to decide whether to write the analysis file. The tests identify the progress dialog with a type check, and they assert on the flag after a normal run and after a cancel. None of this is wrong behaviourally, but nobody can tell what W_f76d32f06b5a4fbc80948ab2b798999e_W means without jumping to its definition.

I'm renaming rather than wrapping the old names with aliases. Keeping both would leave the noise in place, and every caller is inside the project. The form becomes ProgressDialog, the base becomes ProgressJob implementing IProgressJob, and the flag becomes IsOK. The base keeps its null-checked helpers, so calling them before Run still does nothing, and GetMaximum still falls back to 1000.

Every reference has to change together: the analyzer's calls, the main form's check, the other subclasses, and the test file's IsProgress check and its two IsOK asserts. The tests should keep pinning the same things. A full run sets IsOK true. A cancelled run over many links leaves it false and stops before all 3000 links are counted. The dialog answered by the cancel handler is still recognised as the progress dialog.